The project does not compile. Several source files, including this one in the CircuitDesignPresentor.Action namespace, have using directives for namespaces that no file in the solution declares. Examples are CircuitDesignPresentor.View, CommPackage.Message, ZenbeNex.Ui, ZenbeNex.FigureMachine and CircuitDesignPackage.Service. Each of these is a compile error. The build should succeed without changing runtime behaviour, and it should stay clear which imports were dropped, so that anyone restoring those modules later can put them back.

Right now this file imports a mix of namespaces. Some resolve, such as CircuitDesignPackage.Document, ZenbeNex.Kernel, Lemonade.Mathmatics and CircuitDesignPresentor.Util. Others are declared nowhere in the project: the Mvc.Interface, Renewal and View namespaces under CircuitDesignPresentor; the CommPackage.Message family; ZenbeNex.Ui, LayoutManager, FigureMachine and Fault; and CircuitDesignPackage.Result.History and Service. The compiler rejects a using directive whose namespace it cannot find, so these alone stop the build. Two Lemonade imports in the file are already commented out with a "no file declares this namespace" note. I am following that same convention rather than deleting lines outright, so the missing dependencies stay visible and easy to restore.

I am only touching namespaces that no file declares. Imports that still resolve stay as they are, including the redundant self-import of CircuitDesignPresentor.Action. The catch is that the body may use types that came from those imports. If it does, the errors just move from the using lines to the type references. Those references still need a check, and they may have to be qualified or stubbed. The same sweep applies to other files with this problem. One of them also needs an extra ZenbeNex import so its types keep resolving. The test that matters is a clean compile of the whole project with no unresolved-namespace errors and no new missing-type errors.